The S7-400 power-supply redundancy rule flags racks it shouldn't. When one half of the rack (slots 1–8 or 9–16) has two supplies and the other half has a single non-redundant supply, a violation is raised. Only a half with multiple supplies needs to be all-redundant; a lone supply elsewhere is a valid configuration and must not be rejected.

The current check runs after it is known that at least one half holds two supplies. It then requires every supply in both powerSuppliesSlot1to8 and powerSuppliesSlot9to16 to be in the "Redundant" article group. The comment even says this on purpose: a lone non-redundant supply in the other half still fails. That is the wrong requirement. Redundancy only matters where two or more supplies share a half, so a single standard supply in the other half gets a false ConstraintViolation.

I will guard each half's all-redundant comparison with a Count() >= 2 condition and keep the OR between the halves. A half with zero or one supply then never triggers the violation. A half with two or more mixed supplies still fails. I'll update the comment to match. Tests should cover two redundant supplies plus one lone non-redundant supply (passes), two mixed supplies in one half (fails), and two supplies in each half with one non-redundant (fails).